When the hero can't afford to identify an item at the identify zone, the game shows the vendor's "not enough gold" message. It should show the identifier's own message instead. The test should also cover the refused case: no gold spent, then a successful retry.

In UIInventory, the identify confirmation checks whether the hero's current gold, cast to int, is below PriceToID. When it is, it hides IDQuestion, calls MessageVendor with Main.InfoVendor[5] and plays "NotGood". That is the vendor panel's text and route, so the identify screen shows the wrong dialogue. The success path also uses MessageVendor, with InfoVendor[4]. I'll route both through MessageID. The failure text becomes InfoWerewolf[5] to match the rest of the identify flow. The success text stays InfoVendor[4], since only the failure case needs a new line. I'm not introducing a new string table entry.

The existing item test gives the hero 25 gold against a price of 20. I'll start it at 15 instead. Calling IDItemYES should then show InfoWerewolf[5] and leave gold at exactly 15. After that the test sets gold to 25, drags the consumable onto IdentifyZone again and confirms. It should end at 5 gold with the Mana Potion identified, which shows that a refused attempt doesn't break a later one.